When a block read or write command such as "RDS DM0" or "WRS DM0" is sent to the dummy PLC without a count, it should answer with the E1 error response, as it does for a non-numeric count. A malformed command from a client should get a proper error reply and not trip up the simulator.

In both block command handlers, the count token is read as recv[idx] and passed to CheckDataLInfo, and a false result produces MakeErrorResponse(1, ...). Nothing checks that the token exists. When the command ends right after the device name, idx is probably at or past recv.Length, so the index access throws before the E1 path is reached. The fix is a length guard, recv.Length <= idx, short-circuited ahead of the CheckDataLInfo call in the same condition. That way a missing count and a bad count share the one E1 response with no new branch. The existing comment notes that zero or negative counts still pass CheckDataLInfo. That behavior is separate from this problem, so I keep it out of scope.

The same pattern appears at two places, the read side and the write side, and both need the guard. A test should send "RDS DM0" and "WRS DM0" and expect exactly "E1\r\n" for each.